In the in-power-transfer test, the average transmitted power and the PFO loss average are divided by the total count of processed propagation report packets. That count includes packets for which no transmitter power value was found. When some packets lack that value, both averages come out too low, and the test's loss figures are wrong. Each average should cover only the packets that actually contributed to it.

At present, each report packet in the loop between stInd and spInd can add to three sums. pAveSum and ReceivedSumAvg only grow when isValuePresent is true. ReceivedSum and count go by their own rules. At the end, when count is above zero, all three sums are divided by count. So PFOLossAvg and pAveSum are diluted by every packet that had no matching pTx. That is the cause of the understated results.

The fix I have in mind is a second counter, incremented only in the isValuePresent branch. PFOLossAvg and pAveSum are then divided by that counter instead. pInAvg keeps using count, because ReceivedSum probably accumulates under count's own rule, and I don't want to change it. I could skip packets without a value from count altogether. That would break pInAvg, so a separate counter is the cleaner option. One edge case is count being positive while no packet had a value. In that case both averages have to fall back to 0 rather than divide by zero.

A test should feed a mix of packets with and without a pTx value. It should check that the averages use only the matched packets, that pInAvg is unchanged, and that the all-missing case yields 0.